This PDF helper code has small clarity problems that make it harder to read than it should be. The key-path walk wraps the split segments in a list it never needs, which pulls in an extra using directive for nothing. In the single-page rendering routine, the PdfWriter is named "copy", which suggests a PdfCopy when it is a plain writer drawing imported pages. I want the code to read truthfully and drop the needless allocation. Behaviour, output PDFs and the rotation handling must stay exactly as they are.

Right now the path walker splits the slash-separated key, such as "SMask" or "A/B", and copies the resulting array into a new List<string> before iterating. That list only feeds a foreach, and nothing adds to it or removes from it. Iterating the array from Split gives the same segments in the same order. Once the list goes, nothing else here seems to use System.Collections.Generic, so the using directive can probably go too. I still need to check the rest of the file for any other generic collection before I remove it.

In the page renderer, the variable holding PdfWriter.GetInstance(doc, ms) is called "copy". It is a PdfWriter, and its imported page is drawn through DirectContent.AddTemplate with a matrix that depends on GetPageRotation: 90, 180, 270, or the default at (0,0). The name hints at PdfCopy semantics that are not in play here. I will rename it to "writer" everywhere it is used: GetImportedPage and the four AddTemplate calls. I won't touch the matrices, the size lookup or the using scopes. The disposal order also stays the same, with stream, document and writer nested exactly as before. Other files in this cleanup make the same kind of change, such as renaming misleading locals and dropping redundant generic arguments, and none of it should change behaviour.

Because nothing is meant to change behaviour, tests should pin down what already works. A multi-segment key like "A/B" should still resolve to the nested object. A missing step should still return null. Pages rotated by 0, 90, 180 and 270 should still render to the same page size and orientation.